Closing the street-lamp change window is supposed to clear the history model lines, and clicking a history row is supposed to draw that row's lines. Today neither works: code 2 tries to treat a plain integer as cell event arguments and fails, and a row click deletes the lines instead of drawing them. Both actions should behave as intended.

In ChangeModel, anything that is not an Integer falls into the Else branch, which calls DeleteModelCurve. The integer code 2 casts obj to DataGridViewCellEventArgs and calls CreateModelLine(e.RowIndex). That cast can never succeed, because we are inside the TypeOf obj Is Integer check, so code 2 fails at runtime. Meanwhile a row click, which probably passes the cell event args, lands in Else and deletes the lines. The two actions sit in each other's branches. The fix is to swap them: code 2, which is the window closing, calls DeleteModelCurve, and the non-integer branch casts to DataGridViewCellEventArgs and calls CreateModelLine. I also correct the header comment to match.

I am keeping the caller's protocol and changing only the dispatch. Callers elsewhere probably already raise 2 on close and pass the event args on row click, but I still need to check EventRaise to be sure. The Else cast still assumes every non-integer argument is a DataGridViewCellEventArgs, so any other object type would throw there. A test should confirm two things: that raising 2 removes the history lines without an exception, and that a row click with a valid RowIndex creates that row's lines.